Text boxes and cloud callouts get their default style through a flag that only says whether the outline is cloudy. That flag does not say whether a border is drawn at all. Both kinds should default to a style with no border, and that default should stay the same when other kinds' defaults change.

Today TextKind.DefaultStyle and CloudCalloutKind.DefaultStyle call the shared S helper with a red stroke, a 12pt size, a red text colour and defCloudy: false. The widths differ: 1 for text, 1.5 for the callout. The only thing these two kinds say about their outline is "not cloudy". That does not state the real intent for a text annotation, which is whether a frame is drawn at all. I am changing the S helper's optional parameter from defCloudy to border. Both kinds then pass border: false, and the other colours and numbers stay as they are.

S is probably defined further up this file. Every other call that names defCloudy has to be updated, and I need to check each Kind for whether it meant "not cloudy" or "no border". The MarkupStyle model probably needs a border field as well. TextBoxes.Draw, and CloudCalloutKind.Draw, which reads m.Style, still need a look to see how they should skip the frame when the border is off. A test should check that both default styles have the border off. It should also check that a freshly drawn text box or callout produces no frame stroke, while hit testing on the box still works.